The shop screen script is cluttered with casts that do nothing: arrays cast to System.Array just to read their length, GameObjects cast to GameObject, a list cast to a non-generic IEnumerable before a foreach, a Touch cast to Touch, and null cast to a controller type. They make the shop-building, swipe and click code harder to read and review. Please strip these redundant conversions so the code states its types plainly. Nothing the player sees should change: same item layout, names, prices, animations, social-item hiding and touch handling.

The shop script builds three horizontal lists (lives, coins and game actions) and handles swipes and taps. Each build method sizes its scroll content by taking the item count times 225. It gets that count by casting the item array to System.Array first. The per-item loop clones itemTemplate with GameObject.Instantiate and casts the result back to GameObject. Elsewhere the same habit shows up. The click animation clears runtimeAnimatorController with a cast null. The social-item fade callbacks wrap socialItem in a GameObject cast. The lookup of the optional "GAv3" analytics object casts GameObject.Find's result. Update casts Input.touches[0] to Touch. The raycast loop in the tap handler casts its List<RaycastResult> to IEnumerable before iterating.

None of these casts changes a type that the compiler does not already know, so they are noise. The array casts can go because lifesShopItems, cointShopItems and shopItems are indexed straight into Hashtable variables, which means they are arrays with a Length of their own. GameObject.Find already returns GameObject. Input.touches is an array of Touch. A plain null converts to the property's type implicitly. For socialItem, the call to GetComponent on it in the same block suggests a GameObject, but I still need to confirm its declared type before dropping the cast inside the lambda.

Instantiate needs the most care. Dropping the cast only compiles as intended if itemTemplate is declared as GameObject. Then the generic overload infers T and returns GameObject. If the field were typed as plain Object, the non-generic overload would be chosen and the assignment would fail to compile. So I need to check the field declaration, and also that the project's Unity version offers the generic Instantiate. I prefer relying on that inference over keeping the casts "to be safe". The field type is the real contract, and a redundant cast would hide a future mismatch rather than catch it.

The foreach change is the only one with any runtime effect. Casting to IEnumerable forces the non-generic enumerator, which hands back each RaycastResult struct as a boxed object and unboxes it again through the loop variable's type. Iterating the list directly uses List's own struct enumerator with no boxing. The order and contents are the same, and the "ShopItem" tag check behaves the same, so this is a small allocation saving with no behaviour change. Because the tap handler runs on every tap, the saving is worth having.

I am deliberately leaving the other dated patterns alone for now. That includes the GetComponent(typeof(...)) calls with explicit casts, the RuntimeServices.Coerce and op_Addition helpers, and the repeated RectTransform lookups. Replacing them with generic GetComponent<T> or string interpolation would mean touching the string-building semantics, for example how op_Addition formats a float cost. That is a separate, riskier cleanup. No other file needs to change. This edit only removes conversions inside the script's method bodies and keeps every method signature as it is.

For verification, the key check is that the script compiles with no new warnings. After that, a quick play-through should confirm that each tab's content width still equals item count times 225 and that items are still named by their index. It should also confirm that tapping a shop item still replays the click animation, and that the social items still fade out and deactivate. Finally, swipes should still register from the first touch, and the screen should still work when no "GAv3" object exists.